Tidy up redundant casts in the magic-square scripts. Assignments wrap literals and already-typed values in casts, such as `(bool)true`, `(int)1`, and casting `Numero` to int before indexing. These casts add noise and make the code harder to read. Behaviour must stay exactly the same. The cleanup is purely for readability and future maintenance.

In MagicCreator, several assignments cast values that already have the target type. `_diff` for the 7×7 case gets `(int)1`. Each block's `isEmpty` gets `(bool)this.HideList[(int)_BTemp.Numero - 1]`. `isListening` and the chosen `HideList[_a]` entry get `(bool)true`. `HideList` is indexed and tested directly as a bool in the `while` loop, so it is a bool array. `Numero` is used as an int index elsewhere without a cast. The casts therefore do nothing, and I can drop them without changing meaning. The same applies in BlockController: `(bool)false`/`(bool)true` on the flags and `(int)0` for `CurrentNumber`.

I am leaving the float casts around Color components and time thresholds alone for now. Those are a separate kind of noise, and this pass sticks to bool and int casts. Other scripts probably have the same pattern and still need a look. No logic changes, so a test only needs to confirm the build compiles and that hidden cells still start at 0 with the orange colour while given cells show their `Carre` value.